After this model is detached and reattached to different data, its MatterModel and ClientId still report the first matter and client it saw. Both should follow whatever data is currently attached, so callers never act on stale values from an earlier attachment.

DetachData calls base.DetachData and then resets m_Matter and m_Client, but it leaves m_MatterModel and m_ClientId alone. The doc comment on MatterModel even says it is built once and never cleared on detach, so it stays pinned to the first matter. The comment in DetachData says the same about ClientId. Both are lazily cached, so after a reattach the getters keep returning the cached values. The fix is to null m_MatterModel and m_ClientId next to the other resets. The getters then rebuild them from the new data on the next access. That fits how m_Matter and m_Client are already handled. Rebuilding on every access, with no cache at all, would change how the getters behave and cost more. I also update both comments to say the caches are now cleared.

ClientId's getter probably checks for null before it recomputes, and it needs a look to confirm that nulling really triggers a rebuild. An edge case is a getter touched while the model is detached. It may now recompute against missing data instead of returning an old value. A test should attach to matter A, read MatterModel and ClientId, then detach and attach to matter B. It should assert that both now reflect B.